The static field in MessageDialog that tracks the blocking popup uses an "our" prefix. This breaks with the naming style used elsewhere and is odd to read next to myText and myOkBtn. It should follow the project's convention for static fields, and behaviour must not change.

MessageDialog keeps the current blocking popup in a private static field, ourBlock. PopupBlock first calls CloseBlock and then stores the result of Show(text, false) in that field. CloseBlock asks WindowManager.Instance to close the field's gameObject when the field is set, and then clears it to null. The logic is fine. Only the name is out of step, so I am renaming the field to Block and updating its four uses in PopupBlock and CloseBlock. A capitalised name looks a lot like a property, which could confuse readers later. A name like s_block would say "static" more clearly, but Block probably matches what the other files in this rename are moving to.

The field is private, so nothing outside this class should break. I still need to check for any reflection or serialization that uses the string "ourBlock". A static field isn't serialized by Unity, so it should be fine. I don't need new tests. An existing check that a popup opens, is replaced, and then closes should still pass, with the reference null after CloseBlock.